Integer values read from save files come back wrong whenever any of their four bytes is 0x80 or higher: a stored 200 is reported as 63. This affects both global variables and per-player values, so larger counts and flags read incorrectly. Reading these values should return exactly what the file stores, for any byte pattern, so the game can rely on them.

Today the mobile objects file is loaded into one big string through a StreamReader using Encoding.Default. The global-variable lookup and the player-info lookup then take a four-character Substring after the matched name and turn it back into bytes with Encoding.ASCII.GetBytes before calling BitConverter.ToInt32. ASCII replaces every character above 127 with '?' (63), so any byte at or above 0x80 is lost. The existing comment even gives the example: 05 00 00 00 yields 5, but a stored 200 yields 63. Encoding.Default is a second problem: depending on platform and code page it may not map each byte to one character, so the four-character window could already be shifted or altered before the byte conversion.

I'm switching both directions to Latin-1 (code page 28591), which maps bytes 0x00–0xFF one-to-one onto characters U+0000–U+00FF and back. Reading and re-encoding with the same single-byte encoding gives back the original bytes, and IndexOf searches on ASCII names still work because Latin-1 agrees with ASCII below 0x80. The StreamReader also has byte-order detection turned on, which I leave alone but may be worth checking. I also need to confirm that GetEncoding(28591) is available on every runtime we target. A test should read values whose bytes include 0x80 and above, such as C8 00 00 00 giving 200 and a negative value like FF FF FF FF giving -1, through both the global and the player lookups.